Translating UI text today takes the long names Translate and TranslateOnLanguageChange, which clutters the growing set of form elements and other GUI code. Callers want short helpers for a one-off translated string, a stream that re-translates on language change, and a reactive property keyed by a resource enum. The observable signatures should also use the plain IObservable type, like the rest of the codebase.

Right now Translate formats the provider's text with its arguments, and TranslateOnLanguageChange maps Provider.SelectedLanguage to a fresh Translate call, typed as UniRx.IObservable<string>. Other code across the project is dropping the UniRx. qualifier in favour of plain IObservable, so I'll do the same here. New GUI code, like the dropdown that builds enum labels through Translator.tr, needs terse helpers. I'll add tr as an extension on string that forwards to Translate, and rtr as a short forwarder to TranslateOnLanguageChange. I'm keeping the long names so existing callers still compile.

For resources named by the R enum, tr2 builds the key as "R." plus the enum value and wraps rtr in ToReactiveProperty. That fits form elements, whose Content is an IReadOnlyReactiveProperty<string>. A test should check that tr matches Translate, and that rtr and tr2 emit again when the selected language changes.